The UI test helpers can drive the print-range screen, but they cannot answer the small text-input dialog it opens, such as the one titled 担当者 that Shift+F1 brings up. So tests cannot check that changing the staff member works. Tests need a step that fills in that dialog's text and confirms it.

The 画面操作 module builds test steps as 手順 lambdas. Each step returns False while the screen it waits for is not up yet, and returns True once it has queued its work with sub後で実行. That lets 起動 run through a chain like 範囲画面(...). Nothing in it handles a plain prompt dialog, though, so a test that presses Shift+F1 on Frmプリント範囲 stalls at the 担当者 input box. I'll add a step that finds a visible open form whose Text equals the given title. It puts the string into that form's first TextBox and calls AcceptButton.PerformClick, which goes through the dialog's own accept path. Setting DialogResult directly would skip it.

Matching by title is simple and probably enough, since the dialog's class likely isn't exposed. The step assumes the form has a TextBox and an AcceptButton. If either is missing it throws rather than quietly doing nothing. The test should pin two cases: entering "123" updates glngIni担当者 and the displayed name to 00123, and entering "abc" leaves both unchanged.